When this database routine fails, for example because the connection string is bad, the server can't be reached, or an error occurs before the transaction begins, the catch handlers throw a null-reference error that hides the real exception. On any error path the SQL connection is also left open. Failures should surface with their original exception, and the connection should always be released.

Right now the method declares objSQLConnection inside the try block, opens it, and calls objSQLConnection.Close() only at the end of the normal path. Both catch blocks, the one for SqlException and the general one, unconditionally call objSQLTransaction.Rollback(). objSQLTransaction starts as null and is assigned only later. So if GetConnectionString, the SqlConnection constructor, Open, or anything before BeginTransaction throws, the rollback itself throws NullReferenceException. That replaces the real error, and the later throw oErr never runs. Separately, any exception skips the Close call, and the empty finally does nothing, so the connection leaks on every failure.

I will hoist the connection declaration above the try so the finally block can see it. Finally will dispose the connection when it is non-null, and each Rollback will be guarded with a null check. I'm keeping the existing catch-and-rethrow structure rather than rewriting it with using blocks, to keep the change small. The explicit Close on the success path can stay, since Dispose after Close is harmless. One edge case remains: if Rollback itself fails, for instance on a broken connection, it still masks the original exception, and that is worth a separate look. Tests should check three things. An invalid connection string should surface the original exception, not a NullReferenceException. A failure after BeginTransaction should still roll back. The connection should end up disposed on both the success and failure paths.